The RPC server API wrapper test suite has no test of how the file-based installer handler installs update packages. These are FILE actions that no RPC request starts, so nothing exercises them end to end. I want a test that runs the cab and msu installers against a simulated machine. It should confirm that a cab goes through dism.exe and an msu through wusa.exe, and that both end up installed. It should also confirm that a package meant for another machine is reported on the action with a clear "not applicable" message.

The test class already covers the RPC-driven paths, such as reporting unknown patch ids with general status code 4. Each test wraps its work in a NewMachine() scope that provides a working Folder. IsInstalled(Missing1) and IsInstalled(Missing2) check whether the simulated machine has picked up a package. The file-based handler's installers, DismInstaller and WusaInstaller, are never reached because no request creates a FILE action. A regression in how they invoke dism.exe or wusa.exe, or in how they turn a failure into Action.Error, would go unnoticed.

Rather than trying to route a FILE action through the RPC layer, I construct the installers directly. Each takes a log and an OsUtility, so I bring in MspPlatform.Common.Utility and the FileBasedInstallerActionHandler namespace. I pass a plain MspLogT and a fresh Action per file, with null for the last Install argument. That argument is probably an optional callback or context, and I still need to check that null is acceptable there. I write three small placeholder files into scope.Folder. The cab and the first msu are named after KBs that should map to Missing1 and Missing2. The third msu, kb4000000, is one the simulated machine probably treats as not applicable; I need to confirm the scope recognises these names.

The test pins down several things. The cab and first msu leave actions[0].Error and actions[1].Error null. Both missing updates report as installed afterwards. The inapplicable msu sets an error containing "windows10.0-kb4000000-x64.msu is not applicable to your computer". Checking the file name inside the message also confirms the error names the offending package and not just a generic failure.